When a menu is read through the SDK manager, the editable and display items it returns are filtered by the wrong validity data. With offline access the items are checked against their online flags, and with online access against their offline flags. A menu can therefore drop items that are valid for the access in use, or list items that are not, and its contents can differ from what observing those same items reports. Menu contents should follow the validity that matches the caller's access type, online or offline, the same way observation already does.

The menu code walks `_EditableItems` and `_DisplayItems` twice. The first pass counts the items whose `GetItem_Flags` result has `cVALID` set. The second pass fills in a name and a menu type for each valid item whose menu type is not invalid. Every one of those four `GetItem_Flags` calls picks its `eOnOfflineIdx` with a ternary that maps `enSDKAccessOffline` to `cOnOfflineOnline` and anything else to `cOnOfflineOffline`. A comment inside the first loop records this: the lookup uses the opposite index from the one used when observing. That inversion is the whole problem. An item's validity comes from the wrong half of the device data, so what a menu shows follows the other mode.

Observing elsewhere maps offline access to `cOnOfflineOffline` and online access to `cOnOfflineOnline`. The enum-item label lookup in `CSDKAttrObserverCurrentEnumItemLabel` does the same when it calls `TriggerObserve`. I see no reason for menus to read the opposite half. So I swap the ternary in all four places, keeping the `enSDKAccessOffline` test, and delete the comment that records the inversion. I do not add a separate helper or flip the condition to test for online. The other observers use this exact expression, so keeping it identical makes the four call sites easy to compare with them.

The count pass and the fill pass must use the same index. If only one of them were fixed, the number of rows allocated and the number filled would drift apart for any item whose online and offline validity differ. I change all four calls together so both passes always agree on which items are valid.

In the fill loops I also stop wrapping `GetItemAttribute_Kind(i)` in `SDKAttrObserver.GetEnTLOKind`, and I assign its result straight to `tTLOKind`. I also call `GetMenuItemType` without `this.`. Both rely on other parts of this work. I still need to confirm that `GetItemAttribute_Kind` now returns `tTLOKind` directly, so the conversion is redundant or no longer compiles. I also need to confirm that `GetMenuItemType` is now a static member that is still reachable from here. If either is not true, this file will not build, so I will check both before finishing.

The edge cases are the items whose flags differ between online and offline. That means an item valid only offline, an item valid only online, and items valid in both. Items valid in both modes behave exactly as before. The items valid in only one mode are the ones whose visibility flips: after the fix they appear only under the matching access type. The `cVALID` test and the `enumMenuItemInvalid` filter in the fill loops stay as they are.

A test should use the new test DTM with its fake device driver to set up a menu holding at least one item valid only offline and one valid only online. It should then request the menu under each access type. With offline access the result must contain the offline-only item and not the online-only one, and the reverse for online access. The test should cover both editable and display items, and it should assert the item count as well as the names filled in, since the two passes are separate.